The console dump methods across the IOFAPI Nci classes build their output with locals named s2 and s3, which say nothing about what they hold. Give them descriptive names so the dump code reads clearly, without changing what any dump prints.

Each DumpSystemConsole override, including the one for DbIOFNciMOpSpindleSync, does the same three steps. It reads IOFName into s3, formats "GCode = {0}," into s2, and writes the label, s2 and s3 through a "{0,16} {1,-16} Name = {2}" format. The numbering follows the output order but not the declaration order, so a reader has to map each name to the column it fills. I'll rename s3 to name and s2 to gcodePart.

The same pattern repeats in a dozen or more classes, so I'll apply the renames uniformly. That way every override still reads as one recognizable pattern. I'm not pulling the body into a shared helper here, because each class keeps its own label and comment. The format string, argument order and GC.KeepAlive call stay exactly as they are, so the console output must be byte-identical. A test capturing console output before and after for a few classes, including long labels like this one, would pin that down.